Opening a drawing file or a palette sheet file hands the file straight to the binary formatter. Whatever types the file names get created before the code checks the result. Opening should instead refuse any file that names types a drawing is never saved as, and create none of them.

Both read paths build a BinaryFormatter and deserialize the stream. One casts the result to CDatabase and the other to List<CDatabase>, and the cast is the only check. By the time it fails, every object the file describes has already been constructed. So a file from elsewhere gets its objects made just by being opened. Catching the cast failure would not help, because the construction has already happened. I want the rejection at type-resolution time, so I'll give each formatter a SerializationBinder. It resolves a type, and if the type is not a drawing type it throws a SerializationException. A drawing type means anything from our own assembly, primitives, string, PointF, RectangleF and Color. Arrays and List<> count when their element type qualifies.

The binder has to be set at both deserialize sites. The drawing-open site and the palette-sheet site probably correspond to OpenOperate and the sheet's Open, but that mapping still needs a look. The test should write a List<object> holding a Version into both the drawing file and the sheet file. Then it should assert that opening each one throws SerializationException rather than an InvalidCastException.